Callers of the wall/floor box positioning helper must pass a `findClosestPoint` flag on every call to `CalculateFinalPosition` and `CalculatePosition`, even though most of them want the default behaviour. This makes routine call sites noisy, and new callers have to guess the right value. The usual case should work without naming the flag, and the calls should still compile cleanly wherever the helper is used.

Right now both `CalculateFinalPosition` and `CalculatePosition` take `findClosestPoint` as a required bool. `CalculateFinalPosition` solves the constraint for the unsnapped position, forwarding the flag to `CalculatePosition`, and then adds the snapping delta back. Because the flag is required, each caller has to spell out a value. I'll give the parameter a default of `false` on both methods, so a plain call means "don't search for the closest point". That is much lighter than adding overloads, and existing callers that pass the flag keep working unchanged. The default has to be the same on both methods so that omitting it at either entry point behaves the same way.

The file also has `using static GalmeRel.ExtendedPolygonStructures`. With the other files changing alongside this one, a bare `Polygon` may now be ambiguous, probably because another imported namespace also brings in a type by that name. An explicit alias pointing at `GalmeRel.ExtendedPolygonStructures.Polygon` pins the meaning down without touching every use. I still need to check the other callers and decide where to drop the redundant `false` arguments. A test should confirm that calling either method without the flag gives the same result as passing `false` explicitly, and that `true` still changes the result where it should.